The actor's gun is looked up by searching its children every time the Gun property is read, which is wasteful on code paths that run often. The check for "the interactable we are overlapping has been destroyed" is also written three slightly different ways across interact, trigger-enter and trigger-exit, so the paths can disagree. Cache the gun, but pick up a new one if the current gun is destroyed. Make all three paths treat the current interactable the same way.

Gun is an expression-bodied property that calls GetComponentInChildren<Gun>() on every read. I'll keep the result in a private field and return it while Unity's overloaded truthiness says it is alive. If it is missing or destroyed, I run the lookup again and store the result. That handles a gun being destroyed and replaced. When the actor has no gun at all the lookup still runs on every read, which matches today's behaviour.

For interactables, the interact path nulls a destroyed State.CurrentOverlappingInteractable. Trigger-enter instead tests `!(current is UnityEngine.Object && current)`, so it treats any non-Unity-object interactable as absent and overwrites it. Trigger-exit folds `!current` into its own condition. I'll put one helper in charge: it clears a destroyed Unity object from State and returns what remains. All three paths will call it. Trigger-exit then only needs the same-gameObject test, because destroyed entries are already cleared. One deliberate difference follows: trigger-enter will no longer replace a live interactable that is a plain C# object. I think that is the correct reading, but it is worth checking whether any such implementations exist. Tests should pin three things. A destroyed interactable is cleared and replaced on the next enter. Exiting an unrelated collider leaves the current one in place. Gun returns a fresh component after the old one is destroyed.